The curve-link editor can crash in two places. When computing "maintain length", some objects in the link-info array have no link info. Those missing entries make the min/max and rescale pass throw. Restoring a saved selection can also fail when a stored extra point index no longer exists on the curve. Both cases should be tolerated: skip the bad entries and carry on with the valid ones.

In the maintain-length step, the code assumes every element of ar_ObjectLinkIno was filled in earlier, and the comment says so. It reads posInCurve from every element twice: once to find minPosInC and maxPosInC, and again in the index loop that rescales positions across the span t. Any object that did not get link info leaves a null slot, and the first dereference throws. The fix I want is to skip null slots in both loops, so the span and the rescale come only from objects that really have link info. I could compact the array instead, but other code probably relies on its indices matching the objects, so I leave it as it is. If every slot is null, min stays 1 and max stays 0. Then t is clamped to 0 and the second loop does nothing, so nothing breaks.

When selection is restored, rd.selectedCubicPts holds indices that may be stale after points are deleted. I want to skip any index below zero or at or above curve.points.Count, and keep the valid ones. selectedCubicPtIndex just above is still indexed without a check, which probably needs a look separately. Tests should cover a link-info array with nulls, to check that the rescaled values come only from the non-null entries, and a saved selection with out-of-range indices, to check that those are dropped.